When the offset data written to EEPROM does not end on a 128-byte page boundary, the partial last page gets filled with the wrong existing bytes. The page end is located from the wrong base, and the preserved tail is read from the wrong position in the page. As a result, adjacent data is corrupted after writing. The last page should keep exactly the bytes that follow the written block.

Today, when firstEepromData.Count is not a multiple of 128, the code locates the end of the data from the page containing channelPage.OffsetTablePointer. channelPage is SetupB when there is more than one channel, and SetupA otherwise. But the block being written begins at startPointer, with slot A's offset data first, so basing the end on slot B's pointer lands on the wrong page. I'll compute pageEndPointer as startPointer + firstEepromData.Count, round it down to a page, and take getLength as pageEndStart minus that same end address. The old code also called GetSubArray(getEnd.Result, getLength, 128 - getLength), which looks like it copies the wrong slice. The bytes to keep are the final getLength bytes of the read page, so the call becomes offset 128 - getLength with length getLength. I'm assuming the helper takes offset before length, and that needs a check.

The channelPage variable probably becomes unused for this calculation, and whether it is still needed further down needs a look. The comment should now describe the start of the block as the base. A test should write a block that ends mid-page, using both a single-channel and a multi-channel setup. It should confirm that the padded buffer ends exactly on a page boundary and that the trailing bytes equal the original EEPROM contents.